The device manager tests overlap with the previous-session screen tests: they separately check uploads, streaming and memory downloads through low-level calls. The screen's download test should also verify that the downloaded shot file keeps the session's target, so the duplicated device-level tests can be dropped.

The download test in PreviousSessionScreenTests takes the single row in localSessionsContainer and checks three things: its file name and shooter, that its path ends in the team's Sessions folder, and that the shot file read from that path has shots for its first shooter. DeviceManagerTests has its own download test that drives the device calls directly and also checks that the first target is named "Ring". That check is the only thing it adds that matters to a user. I want to keep it, but through the screen the user actually works with, so the device-level download, upload and streaming tests can go.

I read the first shooter from the file once. Then I assert that its Shots is not empty and that Targets[0].TargetName is "Ring". The target name probably comes from the session set up earlier in this test, and I need to confirm that. The test should catch a download that writes shots but drops or renames the target.